When a selection notification arrives with no user info, the camera control panels update their header, tip and pan controls directly from whatever thread raised it. If that is not the UI thread, WPF throws a cross-thread access error. The notification should be handled safely from any thread, so the panel clears reliably.

The handler takes an object payload and returns early when IsShow is false. When the payload is not a UserInfor, it blanks Header, shows tTips, dims fsCameraPan to 0.5 and disables it, and collapses tGBTips. Both the IsShow read and these writes touch dependency objects with no marshalling, so they fail when the notifier calls from a background thread. In a sibling panel, the non-null path already runs its updates inside Dispatcher.Invoke, which suggests the null branch was simply missed. I wrap the IsShow check in a synchronous Dispatcher.Invoke that returns the bool, and I put the null-branch writes in a single Invoke. A synchronous Invoke keeps the existing ordering and the early return, which BeginInvoke would not do.

The same pattern exists in at least two sibling panels, including the one that also disables brFocus and brZoom, so they get the identical fix. Invoke called from the UI thread runs inline, so existing UI-thread callers keep working. The rest of this handler, after PlayInfo is assigned, still needs a check to see whether it touches controls without marshalling. A test should raise the notification with a null payload from a worker thread while the panel is shown, then assert that no exception occurs and the tip is visible with fsCameraPan disabled.